The agents test W14 covers create, list, rename, reconnect, delete and trace, but never checks whether the hub's "GetDisplayCloudConnectPage" answer changes when the first agent is created. That answer should be false before any agent exists and true once one is created. The test should cover this so regressions in that transition are caught.

Right now W14 opens a hub connection only for the rename step. It wraps that connection in a short-lived await using block around the "UpdateSentinelName" call. The test never asks the hub whether the cloud-connect page should be displayed. The transition I want to pin down happens around the "/cmd/createAgent" request, so the hub has to exist before that call. Opening a second connection just for this check would work, but it is simpler to open one hub at the top of the test with await using var and reuse it for the rename. That also means the old scoped block goes away and the rename becomes a plain invoke on the shared hub.

The assertions are false before creating "Lab agent" and true immediately after the create request returns. The test assumes a fresh WebApp starts with no agents, which the false assertion itself now checks. The hub stays open for the rest of the test, through the trace and delete steps. That is probably harmless, but whether later steps depend on connection counts still needs a look.